The FileSystem SDK helper picks the command number for each call to the file system service from an enum of `FS_`-prefixed service entries. That enum is not the command list that the service and the client transport treat as authoritative. Each call is identified only by that number, and copy file and copy directory send the same request shape. If any number drifts, the service runs the wrong operation without any error. Every helper call should send the command number the service defines for that operation, taken from that one authoritative list.

Each public method in this helper builds a JSON request and hands it to `RpcClientUtil.RunCustomCapabilityCommandAsync` with a `uint` command. `RpcClientUtil` passes that number through `RpcClient.CallAsync`, which writes the service name, the command and the request to the named pipe. The service knows which operation to run from the number alone. Today the numbers come from casting members of `FileSystemServices`, such as `FS_CheckPathExists`, `FS_ReadTextFile` and `FS_CopyFile`, to `uint`. The enum's name and prefix describe services, not commands. The transport calls the argument "the number of the command", so the right source is the command enumeration, `FileSystemCommands`.

The risk is that two parallel lists of numbers exist and only one matches what the service dispatches on. A mismatch gives no compile error and often no runtime error either. `CopyFileAsync` deliberately reuses the copy-directory request because it needs the same two fields, and only the command code tells the two operations apart. A wrong code there quietly copies a directory instead of a file, or the reverse. The same goes for delete, where the flag also removes the parent. I want each call site to name the command directly, from the single list the rest of the client uses.

I could leave `FileSystemServices` in place and fix its values to match. That still leaves two enums to keep in step, and the next person would wonder which one counts. I could also pass literal numbers, but that loses the names entirely. Switching every cast to `FileSystemCommands` is a mechanical change to nine call sites. The request objects, the result handling and the public signatures stay as they are, so callers such as the example program that runs every helper call need no change.

I have to use the member names exactly as the command enum spells them. Two of them read oddly: `CheckPathExist` without the trailing s, and `Copyfile` with a lower-case f. Why they are spelled that way is unclear. I will match them as they are rather than rename them here, because renaming would ripple into whatever else refers to them. The main thing to get right is that `CopyFileAsync` maps to `Copyfile` and `CopyDirectoryAsync` maps to `CopyDirectory`, and that no two helpers end up on the same member. After this, I need to check whether anything else still refers to `FileSystemServices`. If nothing does, it can probably go, but I should check that before removing it.

The error path depends on the number too. When the status is not success, `RunCustomCapabilityCommandAsync` names the failing call in its exception with the service name and the command number. It also reads the path field out of the request JSON. So the number must be right for the exception to describe the failing operation. The comments about null tokens for `EnumerateDirectory` and `GetFileSystemObject` still apply, and this change does not alter that behaviour.

A test should pin down the number each helper sends. The natural shape is a fake endpoint on the named pipe that records the service name and command of every call and replies with a success status and a canned result. The test then asserts that each of the nine helpers produces its distinct `FileSystemCommands` value. It should include an explicit check that the copy-file and copy-directory calls send different numbers even though their request bodies have the same shape. A second check should confirm that an error status surfaces as a `ServiceErrorException` carrying that command number.